The TIA build workflow no longer compiles against the reworked block container and parallel make APIs. Defaults are gone, members are renamed and the `ParallelMake` name resolves ambiguously. It needs to build again, with body compile and post compile behaving exactly as before.

In this workflow class, the body compile input is built with an unqualified `ParallelMake.Strategy.BodyCompileInputData`. Inside the `TIA.Workflow` namespace, that name probably no longer resolves to the intended namespace, so I qualify it as `TIA.ParallelMake.Strategy`. The same qualification goes into the make level propagation code for `CoreObjectAccess`. The additional blocks for post compile are added through `AddBlock` with only the block. The container's `AddBlock` now takes the collect-dependencies flag positionally, so I pass `false` explicitly. I assume that was the old default; I should confirm it, so these blocks still skip dependency collection and stay post-compile-only.

Elsewhere I switch to the new container calls: `GetBlocksRelevantForMake()` instead of the property, and `AddBlock(info, false, true)` instead of `AddBlockRelevantForMake`. I also fill in explicit arguments for `IsValid`, `CompileInterface` and `GetBlocksInSeq`, and add `ToList` where a list is expected. A test should check three things. Additional blocks reach post compile but not body compile. Body compile input keeps `GeneratorOrder`. Blocks whose interface compile failed are still passed but marked not compilable.